Date filters on reports go wrong when the client's regional settings and the SQL Server's language disagree. If a report is filtered to a single date or a date range, the chosen dates reach the server in the client's local short date format. Under a day-first culture against a month-first server, the report shows the wrong days. Dates whose day is above 12 fail outright. Reports should select exactly the dates the user picked, whatever the client culture, calendar or server language. The "days back" choice already depends only on the server clock.

Today the report SQL builder assembles its WHERE clauses as text. For a single date it adds SQL_WHERE_DATE_SUB, or the self-report variant, and replaces %8 with filter.Date.ToShortDateString(). For a range it adds SQL_WHERE_DATERANGE_SUB and replaces %6 and %7 with DateFrom and DateTo, also as short date strings. The server then does cast('…' as datetime) on those literals and compares the style-112 form of starttime against the style-112 form of the cast result. The same pattern repeats in five report methods, each with a DateChoices.Date and a DateChoices.DateRange case.

The cause is that ToShortDateString uses the current thread culture. On a German or British client it produces day-first text, and on other cultures it may use separators or orders the server does not expect. SQL Server parses a separated literal according to its own language and DATEFORMAT settings, not the client's. So 03/04/2024 can become the wrong month, and 13/03/2024 becomes an out-of-range conversion error. A culture with a non-Gregorian default calendar makes it worse, because the year itself differs. The DaysBack case uses getdate() on the server and is not affected.

I will format every date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads the unseparated ISO form the same way under every language and DATEFORMAT setting. InvariantCulture also pins the Gregorian calendar and ASCII digits, so a Thai or other non-Gregorian client still sends the right year. The rest of the query stays as it is: the cast to datetime, the convert with style 112, BETWEEN, and the quotes around the placeholders. Only the text inside the quotes changes. I will add a comment on SQL_WHERE_DATERANGE_SUB saying the dates go in as yyyymmdd, so nobody later reverts to a locale format. This file needs a using for System.Globalization.

The obvious alternative is real SqlParameters, and the live-event controls in the UI are moving to @from and @to for the same reason. Here, though, the provider hands out finished SQL strings built by Replace on numbered placeholders. The code that runs them probably lives elsewhere and has no parameter plumbing, so switching would spread the change beyond this class. A fixed invariant literal solves the parsing problem without changing the provider's contract. It also carries no user-supplied text, because it is built only from a DateTime. Still, I should check whether any caller also relies on the old short date text.

On edge cases: the time of day was already discarded by style 112, and yyyyMMdd keeps it that way, so a range stays inclusive of whole days at both ends. A range given in reverse order behaves as before, since BETWEEN is unchanged. I must also update the self-report method, which uses SQL_SELF_WHERE_DATE_SUB and SQL_SELF_WHERE_DATERANGE_SUB, and not only the four that share the common constants. Otherwise one report keeps the old behaviour.

A test should build each report's SQL for a single date and for a range, using dates such as 13 March and 3 April. It should run this with the thread culture set to en-US, de-DE, a culture with a different separator, and th-TH, and assert that the text always contains '20240313' and '20240403'. Ideally an integration check runs the queries against a server session set to us_english and to a day-first language, and confirms the same rows come back and no conversion error occurs.